The dwarfs calculation game can hang while choosing the next question. If every remaining definition shares the previous round's story, or all definitions have already been asked, the picker keeps redrawing forever. This happens when a session asks more rounds than there are definitions, or has few stories. The game should always come up with a question. It should avoid repeats until everything has been asked, and avoid same-story repeats only when it can.

Right now the selection loop in DwarfsCalcGame redraws from _definitionRandom until the pick has a different storyID from _lastDefinition and is not in _usedDefintions. Nothing is ever removed from _usedDefintions. So once every definition is used, no pick can pass and the loop never ends. The same happens earlier if the only unused definitions belong to the last story. I want to keep both preferences but make each one conditional on being satisfiable. First, if _usedDefintions.Count reaches _dwarfsCalcDefinitions.Count, I clear it so a new cycle starts. Then I compute once, before the loop, whether any unused definition of another story exists. The story check applies only while that is true. Computing it up front avoids re-evaluating inside a loop that may spin. Reshuffling or filtering the randomizer itself would mean touching the Randomizer rule, which I'd rather leave alone.

Edge case: the last pick of a cycle may share the story of the previous round when no other story is unused. That is acceptable. The same looping pattern exists in AnimalHouseColor and in Travelers' vehicle pick, so I fix those the same way. Tests should cover two definitions sharing a story plus one other, with more rounds than definitions. The expected order should be pinned, and the game must finish and be won. Travelers needs a similar test where every traveller has a single stop.